The card skill score for an item carrying the items tag silently leaves out the first attached card skill, so items with one card skill score nothing for it and others come out too low. The score should count the data length of every attached card skill.

Right now the score sums the attached XObj skill scores and then walks `_attachCardSkills` starting at index 1. Index 0 is never counted. Nothing in the getter explains why the first entry would be special. The summary comment even writes the skip down ("taken from index 1 onward") without giving a reason. This reads as an off-by-one bug rather than a rule.

I'll start the loop at 0 so every card skill adds its `DataLength()` through `UnityExtensions.SumInts`. I'll also rewrite the doc comment so it says all attached card skills are counted. The branch for items without the tag, which returns the modifier level count, stays as it is. One caveat: anything that relied on the skipped first entry, such as balance data or saved expectations, probably needs a look. A test should cover three cases. With a single card skill the score should equal that skill's data length, and with an empty array it should add nothing. With several skills it should match the full sum plus the XObj scores.